The Jaltavel document builder only works when a Word template is already installed in the user's Legislator folder under local application data. The template is not part of the build, so on a fresh machine there is nothing for it to use. Our tests get around this by writing a fake template that only holds the style names. The plug-in should ship its real templates, both "Szablon aktu prawnego 4_0.dotm" and "Szablon tekstu jednolitego 4_0.dotm", and put them in place itself when they are missing. Then a new installation works without manual steps, and the tests check the real styles, including those used for a notice of a consolidated text.

Right now the builder test's `Build` helper calls `EnsureTemplate` first. That method looks for "Szablon aktu prawnego 4_0.dotm" in the Legislator folder under local application data. If the file is not there, it creates a docx with one empty paragraph and a styles part. That part has one style per `JaltavelStyles` value other than `NONE`, named from its `DescriptionAttribute`, and names starting with an underscore become character styles. The signing tests in the editor-window project call the same method before they load the plug-in. So every test depends on a template the tests invent. Nothing checks that the builder can produce or use a template of its own, and the consolidated-text template is not covered at all.

The cause is stated in the comment on that method. The template resource is not in the build, and the builder only reads a template that already sits in its folder. So the fix belongs in the plug-in, not in the tests. It should carry both templates as resources and write whichever one it needs into the folder when none is there. I could keep the fake generator as a fallback, but it would hide exactly the gap I am closing. It also only knows style names, not the real formatting or the consolidated-text styles. So I will remove `EnsureTemplate` and the `System.ComponentModel` using it needed. I will also drop the call to it in the signing tests, which then rely on the plug-in as installed.

In the tests, `Build` will delete both template files from the Legislator folder before it builds. That makes every run go through the path where the builder writes its shipped template. It also stops a fake left behind by earlier runs from passing for the real one. Other test classes touch the same folder, so I still need to check how that interacts with tests running in parallel while one of them deletes the files.

To cover the second template, the test `Metadata` needs a settable `Type` that defaults to "uchwala". `Build` will take an optional type with the same default and pass it through, so the existing calls keep their behaviour. Whether the builder already picks the consolidated-text template for "obwieszczenie", or only does so once that template ships, still needs a look in the builder. Either way, the test should pin it down.

The new assertion builds a minimal act whose metryka has opis-typu "Obwieszczenie", a date, and a tytul of "w sprawie tekstu jednolitego", with type "obwieszczenie". It then expects a paragraph with that text whose style name starts with "TYTUŁ_OTJ". That style should only exist in the consolidated-text template, so this proves the builder wrote and used the right file. The existing assertions on the resolution stay as they are: the UST and ART paragraphs and the table cells. They now run against the real act template instead of the invented one.

Edge cases I want covered: a missing folder or missing file must lead to the file being written, not a failed build. A template already present should be left for the builder to use. Two builds in one test must not interfere with each other, since the second `Build` call deletes both files again. If the style names in the shipped templates differ from the `JaltavelStyles` descriptions, these assertions will show it at once, which is the point of dropping the fake.